The event handlers in BonusParticles name their event parameter `obj`. The same is true of the bonus handler in GeneratorsBonusParticles. That name says nothing about what the handler gets. In OnBonusEvent, `obj` appears many times in a row of conditions, which makes the logic for the Robin and John bonuses harder to scan than it should be. The parameters should be renamed so each one says what kind of event it carries. The goal is easier reading and review of the particle handlers, with no change to when any particle object is turned on or off.

BonusParticles has two listeners. OnWorkerEvent returns early unless the event's Target is this object's workerComponent. It turns johnParticles on for WorkerBusy only while isWorkBonus is set, and turns it off on WorkerFree. OnBonusEvent ignores the Begin subtype. It then switches robinParticles on and off for Start and Finish when the target's name contains "Robin". For "John" it sets or clears isWorkBonus and handles johnParticles, in part based on workerComponent.CurrentTask. Both parameters are named `obj`. That is the generic name an IDE suggests for a delegate target, and in OnBonusEvent it appears in nearly every condition.

I am renaming the parameters to `workerEvent` and `bonusEvent` so each condition reads as a statement about that event. Another option is to keep `obj` and add comments, but that leaves the noise in every expression. Pulling the subtype and target name into locals would change the structure of the method, which is more than a naming cleanup needs. A plain rename keeps the method signatures compatible with the delegates passed to the event manager, because parameter names do not affect that. GeneratorsBonusParticles has the same OnBonusEvent(BonusEvent obj) shape with a switch on EventSubtype, so I rename its parameter the same way for consistency.

Every use inside the bodies has to change together, or the code will not compile. That includes the "Robin" and "John" checks and the Target comparison. The rename changes no behavior, so there is no new edge case. The existing string checks and the early return on Begin stay exactly as they are. A test, if there is one, only needs to confirm that Start and Finish for each target still toggle the same particle objects, and that WorkerBusy still respects isWorkBonus.